Callers of the customer information classes for division, FB and location cannot tell from outside whether an object has been filled with data, because the ready state is hidden. Expose it as a public read-out so consumers and tests can check it.

The Ready flag on DivisionInformation, FBInformation and LocationInformation is non-public today. One is explicitly private; the other two carry no modifier, so in C# they default to private as well. As a result, nothing outside the class can ask whether a lookup actually found something. It is already marked Browsable(false), so making it public won't clutter a property grid. In one class the region header says "private bool properties" and should be renamed to match. I'm only changing the access modifier and leaving the existing getter and setter as they are. I'm not adding a separate method, because the flag already exists.

The test should pin down both sides. Objects built from known data, like the "Vertrieb" division, the "Innendienst" FB and the "Werk Köln" location, report Ready as true. Objects built with a nonexistent name like "Nirgends" report false. Whether a mismatched ID or name always leaves Ready false probably depends on each constructor's lookup, and that still needs a look.